The test suite builds its setup and check SQL by gluing values straight into the statement text: commodity ids, warehouse ids, bill ids, names, dates. That means hand-written quoting, string-formatted dates and `+ id +` fragments scattered through every fixture. It is noisy to read and easy to get wrong when a value needs quoting or formatting. I want the test helpers to pass such values separately from the SQL text, the same way across all test files. The statements and the assertions around them should behave exactly as they do now.

In the commodity and warehouse tests, several fixture statements go through `DatabaseHelper.ExecSql` with a value concatenated into the text. For commodities these are the `WareHouseInventory` insert with `id` and `StorageAmount` 5, the `WareHouseBillDetail` insert with bill id 0, and the two deletes by `CommodityID`. They exist so that `Commodity.DelCommodity` returns -1 while dependent rows exist. For warehouses there is the `WareHouseBill` insert carrying `added.ObjectID` and the `WareHouseInventory` insert for the same warehouse. Those let `WareHouse.HasVerifed` be checked for false. Each one builds its string by hand. The other test files do the same for scalar queries, including a `like '%...'` pattern and dates formatted with `ToString("yyyy-MM-dd")`.

The root need is consistency and clarity. I am moving these tests to `Db.Exec` and `Db.Scalar`, which take the statement with positional `@0`, `@1` placeholders plus a value list. The sibling files switch to that shape as well. I will put every interpolated value into the argument list so the SQL text stays constant. Statements that carry no runtime value stay on `DatabaseHelper.ExecSql`, for example `UPDATE Commodity SET PCenterID = 9 WHERE ObjectID = 4` and `DELETE FROM WareHouseBill WHERE ObjectID = 0`. Converting them would add noise without removing any concatenation. I am also not wrapping each table in its own helper method. The tests read best when the raw SQL is visible next to the assertion it sets up.

Edge cases I want to get right:
- `id` and `added.ObjectID` are numeric, so binding them as parameters must give the same comparison as the literal did.
- Literals that are part of the fixture itself, such as `'T-BILL'`, `-1`, `NOW()`, `0` and `1`, stay in the text. Only the runtime value moves.
- In the other files the `like` pattern needs `concat('%', @0)` rather than a quoted string.
- Dates are passed as `DateTime` and no longer pre-formatted.
- The counting-bill query lambda uses `@1` for its extra value, since `@0` is already the date.

Beyond this file, the other test files switch their `Number`, `Id` and `Stock` helpers to take values. One of them can drop its `using DBLibrary`. Each remaining `DatabaseHelper` use still needs a check to confirm it carries no interpolated value.

No test logic changes, so the existing assertions are what pin this down:
- `DelCommodity` still yields -1 while an inventory or bill-detail row references the commodity.
- It returns -3 for the mixed `id + ",4"` case and 0 once the rows are gone.
- `HasVerifed` flips to false after each fixture insert.